Two small defects in the tax rate and currency windows need fixing. In the tax rate panel, typing a code longer than an existing one, such as "T8X" when "T8" exists, fills in the stored rate's name as if the shorter code had been entered. In the exchange rate window, pressing Escape on an empty rate field breaks the window. Both should leave the user's input alone, and both need regression tests.

When the rate code field is validated, the panel seems to look up a saved rate using only the first two characters of what was typed, not the full text. That is probably a leftover Left/Substring cut or a prefix match in the lookup. So "T8X" finds "T8" and txtTarifaIme gets "Test rate". The lookup should use the full code, or at least refuse a match whose length differs. The same prefix bug shows up in the room category and view panels, so that check belongs in the same pass. For exchange rates, the Escape branch of txtKurs_KeyPress likely tries to restore or parse the field value, or it changes panel state, without allowing for an empty field.

The tax rate test saves the short record, starts a new entry with btnDodaj_Click, types the longer code, and calls txtTarifa_Validate through reflection. It then checks that txtTarifaIme is still empty and removes the row afterwards. The Escape test starts a new entry, leaves txtKurs empty, sends Escape to txtKurs_KeyPress, and checks that panelButtons is still enabled. That last check is my guess at what the fixed Escape handling should leave behind.